The installer has three startup problems. If the bootstrapper application throws during startup, the error is only logged and the engine is never told to quit, so setup can hang instead of failing. The model gets the window handle before the window exists. The finished page's "open log" link needs the shared model but cannot reach it. Setup should fail cleanly, hold a valid window handle, and let that link work.

Right now `Run` builds `BootstrapperApplicationModel` and `InstallViewModel`, calls `Engine.Detect()`, creates `RootView`, and calls `SetWindowHandle(rootView)` before `rootView.Show()`. Before `Show` the window has probably not been given its native handle yet, so the model may store an empty one. The engine uses that handle as the parent for its own prompts. Moving the call to just after `Show` is simpler than forcing handle creation early. The catch block only logs `e.Message`. Because `Quit` is never called on that path, the engine is probably left waiting with no UI. I'll call `Engine.Quit(1603)` there, the fatal-error code the new comment names.

The finished dialog's `LogLink_Click` reads `SpinnakerBA.Model.Engine.StringVariables` and calls `SpinnakerBA.Model.LogMessage`. So the model has to be published on the BA as soon as it is built, before `Detect` and before any view exists. The `Model` member probably needs declaring on the class if it isn't already there. The dialogs now live in `SpinnakerInstaller.View`, so the `View.Dialog` import goes away. Tests should check three things: a startup exception ends with exit code 1603, the handle is non-zero once the window is shown, and `Model` is set before the view is created.